The FATR Event Behavior rows in the settings checker show wrong frequency text for both loops. The "Disable Auto-Phasing (Frequency) larger than" value is labelled kHz, while the register column for the same number says Hz. The expected-range text for "Add FATR Voffset (Frequency) larger than" reads as broken text ("kHz > + value > kHz > …") instead of a clear PID > value > auto-phasing range. Users comparing a configuration against the spec cannot trust these rows. The displayed units and range text should agree with each other and read cleanly for Loop A and Loop B.

In this checker dialog each FATR Event Behavior row is a MiscClass.DataGridValue. It carries the category, the loop, a label, a displayed value, the register name, the register-side value, an expected-range string, a comment and the spec reference "44.1". The auto-phasing rows format loop0_Val_Fauto with ToString("F3") for both the displayed value, with a "kHz" suffix, and the value next to fw_config_fatr_vid_offset_loop0[31:24] (loop1 for Loop B), with "Hz". The same number carries two different units in one row, so one of them is wrong.

The rest of the file settles which one. Every expected-range string that mentions the auto-phasing frequency, such as "value > " + Fauto + "Hz", already uses Hz. The PID and Vout frequencies consistently use kHz. So the mislabel is the displayed value's "kHz", and it should become "Hz". This appears in the "Disable Auto-Phasing" row in each branch that emits one: PID+Vout+auto, Vout+auto, PID+auto, and the fallback branch that shows the values themselves as the expected range. That is four rows per loop, so eight edits in total. I considered changing the register-side string to kHz instead. That would contradict every range string in the file, and the comments ("PID Freq > Vout Freq > Auto-phasing Freq") say nothing that favours kHz, so Hz it is.

The second defect is in the "Add FATR Voffset" row of the three-frequency branch. Its range string concatenates Fpid + "kHz > + value > kHz > " + Fauto + "Hz". The literal "+" and the dangling "kHz" look like a concatenation that went wrong inside the literal. The intended shape follows the PID > Vout > auto-phasing ordering of the sibling row below it: Fpid kHz > value > Fauto Hz. I am only fixing the literal text, not adding a formatted Vout figure in the middle. "value" stands for the Vout frequency being checked, which is how the two-frequency branches phrase it. This row appears once for Loop A and once for Loop B.

I am leaving the numeric formatting alone. F3 stays, so values keep three decimals, and the comment and "44.1" reference stay as they are. The Loop B block reads loop0_Val_* variables while naming loop1 registers. Whether those values are recomputed for loop 1 before this block needs a separate look. This fix only corrects unit and range text and does not address it. Related label cleanups are going in elsewhere in the dialogs: the ATRH increment label, the N-Phase category on the LoopB cm gain checker row, the cm_gain PMBus labels, and the stray "T" on TON_DELAY. None of them touch this file's logic.

Nothing else in this file should need to change. Comparisons are done on the numbers, not on these strings, so behaviour is unaffected. Only the grid text changes. Anything that string-matches these cells, such as exports or saved reports, will see "Hz" where it previously saw "kHz", and probably needs a check.

A test should build the checker rows for each branch and both loops with known frequencies. It should assert that the "Disable Auto-Phasing" displayed value ends in "Hz" and equals the register-side string. It should also assert that the Voffset range string in the three-frequency case is exactly Fpid "kHz > value > " Fauto "Hz", with no stray "+" or "kHz".